The detail grid on FRM_DR01_001 is still laid out with the estimate-detail columns: selection, original count, product code, estimate detail name, special delivery, and so on. This screen needs its own row layout instead. That layout covers a loss flag, a cut kind, item code, name and spec, four sizes with plus/minus tolerances, unit weight, warehouse, cost and price kinds, count, weight, cost price and cost, unit price and amount, remarks, supplier, a check mark, item type and tax. Until then the grid cannot show this screen's data. The field counts are also hard-wired to particular members, so any later field change risks breaking the setup.

Today SetSpdFldInfo sizes the field array from two specific fldId members. The displayed count is JUTYU_BIKOU + 1 and the total is GR_ID + 1. It then loops from 0 to JUTYU_BIKOU, and each value needs its own Case or the function drops into Case Else with the mismatch message. The hidden-field loop runs only over GR_ID and checks `i = fldId.GR_ID`. The comments already warn that adding a member anywhere else changes both counts and the array size. Since I am replacing the whole member set, every one of those hard-coded anchors would break at once.

Instead of swapping JUTYU_BIKOU and GR_ID for the new last members, I want the enum to end with two marker members. Count_Dsp goes straight after the last displayed field, and Count_All goes after the hidden ones. FldCnt_Dsp and FldCnt_All then read those markers directly. The display loop runs to Count_Dsp - 1 and the hidden loop runs from Count_Dsp to Count_All - 1. The counts then follow the enum, with no member name baked into the arithmetic. Naming the new last member would just reproduce the same fragility. The enum definition itself has to be rewritten with the new members in display order and the two markers placed correctly. If a marker is misplaced, the array is sized wrong silently.

The Case blocks get the new names and positions. LOSS_FL and CUT_KBN span three tiers in columns 0 and 1. CUT_KBN now holds text, so its new-row value becomes "" rather than 0. HIN_NM1 takes the tier-0 cell spanning six columns from column 4. KIKAKU sits under HIN_CD, and the four sizes and eight tolerances keep the same grid. SUNPOU_4 switches to C_STYLENAME_NAGASA, and TANI_JUR, in columns 10–11 on tier 0, uses C_STYLENAME_TANIJUR. INSU and JUR take column 12 on tiers 0 and 1. KAZEI_RM becomes centred text. Select Case matches by value, so the order of the Case blocks does not have to follow the enum. INSU appearing after TANKA_KBN with Retu 12 is fine. BIKOU and CHECK_MK no longer set CanEditAsNewRow, so no field can be edited on a new row. Both style constants need to exist, which I still have to check.

For edge cases, no two fields may share a Retu/Dan pair. Spans must not overlap cells on other tiers: HIN_NM1's span over 4–9 on tier 0 and TANI_JUR over 10–11 on tier 0 have to stay clear of the size cells on tier 1. The hidden branch still accepts only `i = fldId.Count_Dsp`, so any second hidden member would still end in the error exit. With one hidden field, intDanP lands on tier 0 of column ColCnt_Dsp, and ColCnt_All becomes ColCnt_Dsp + 1.

Everything else in the form that refers to the old fldId names has to move to the new ones, including data loading, saving, cell event handlers and header captions. The compiler will probably catch most of these references, though not mismatches in the meaning of a field. I also need to look at how the hidden field is used, since the check for it now goes through the marker rather than a name.

A test should confirm that SetSpdFldInfo completes without PO_ErrMsg. It should check that FldCnt_Dsp and FldCnt_All match the enum markers, and that every displayed field has the expected Retu, Dan, span, style and new-row value with no cell collisions. Finally, it should confirm that the hidden field sits at column ColCnt_Dsp, tier 0, with the integer style.